In the code that parses the PC date for `interestDate`, the third part of the split date string sits in a variable named as a time. That part is actually the day of the month. The name should match its meaning so the parsing reads correctly and does not mislead whoever edits this code next.

The code splits the first part of `strPcDate` on "-" into year, month and a third part. It widens a two-digit year by prefixing "20". Then it builds a `System.DateTime` from the three parsed integers and sets `interestDate.Value` to one month earlier. The third part goes into the day argument of the constructor, but the variable is called `es_strTime`. That suggests a time-of-day component, which it is not. The mismatch is harmless at runtime, but it makes the order of the date parts look unclear. It also invites a wrong fix if someone later touches this parsing, which the comment notes can throw on an unexpected date format.

I am only renaming the local to `es_strDay` and updating its one use in the constructor call. Behaviour stays identical. The variable is local to this block, so nothing else has to change. I am not reworking the parsing itself, for example by switching to a culture-aware parse, because that would change behaviour, and this is purely a clarity fix. No new test is needed beyond confirming the build still compiles.